The fusion screen's script no longer builds against the project's current code, and that failure blocks the whole game build. It imports two namespaces that the compiler cannot resolve. Its calls to refresh the units grid and to set up the dialog panel also pass named arguments that those methods no longer accept. The fusion screen should compile again and behave as before. The grid should refresh the same way when the panel opens, when the list is rebuilt and after a fusion. The three fusion dialogs should show the same text, buttons and closing behaviour as they do today.

This panel is one of several scripts that fail to compile against the current project, so I'm treating the work as restoring the build, not as a change in behaviour. In its current state the file opens with `using SolvaraGames.Karma.NFJP30;` and `using SolvaraGames.Karma.SAIF;`. Those are probably namespaces the project no longer defines, or defines under other names. Nothing in this class visibly depends on them. The panel reaches its singletons, `DialogPanel`, `PersistentDataController` and `UnitsInventoryPanel`, by simple names. Dropping both imports is the direct fix. I still need to confirm that nothing else in the file resolves a type through them.

The other failures are named arguments. `_unitsGrid.Refresh(forceRefresh: true)` is called in three places: after the exp bar coroutine starts, after `_gridUnitsList` is rebuilt without `MainUnit`, and after the scroll value is reassigned to itself. The grid's `Refresh` now names that parameter `bruteForce`. Each call passes `true` to force a full refresh, so the same value goes to `bruteForce`. I could switch to a positional argument, but keeping it named leaves each call site readable.

The dialog calls are the trickier case. `UpdatePanel` is given a title, a message, an ok label and a cancel label. It also gets `togglesClosingOnBtnPressed` and `backBtnClicksOk`, and the method's current parameters are named `autoAnimateOut` and `colorBtns`. I'm mapping them in order: the first flag becomes `autoAnimateOut` and the second becomes `colorBtns`, with each value kept as it is. The two single-button warnings, "Select 1 or more units!" and "Not enough coins!", therefore pass `autoAnimateOut: true, colorBtns: false`. The fusion confirmation with "Ok" and "Cancel" passes `autoAnimateOut: true, colorBtns: true`. A shared method elsewhere was also reshaped: the hash check in `CoreGameEarnings` is to pass an explicit "Ok" label. I don't know for certain that the new names mean the same things as the old ones. So I want to read `DialogPanel.UpdatePanel` before settling on this mapping instead of trusting the order alone. If the meanings differ, the values would need rethinking per call rather than a plain rename.

The confirmation dialog subscribes `HandleFuseConfirmDialogOkBtnOnClick` to `OkBtn.OnClick`. The comment says both handlers are removed by whichever button is pressed, so one dialog fires one outcome. I'm not touching that wiring. The concern is whether `autoAnimateOut` still closes the dialog after the press as the old flag did, since the handlers assume the dialog goes away. That is one more reason to check the method body.

Other files fail for the same kind of reason and need their own fixes. `MelveLor` is now both a namespace and a class, so calls become `MelveLor.MelveLor.Instance`. `CutscenesPanel.AnimateOut` takes `setInactive` instead of `removeTextBox`. Some enum values are also referenced by new names. I'll keep this file to the imports and the renamed arguments and leave the rest of its logic alone.

The main test is that the project compiles. Beyond that, a quick run of the fusion screen should pin down the behaviour. Opening it should fill the grid without `MainUnit`. Pressing fuse with no selection should show the single-button warning, and pressing it without enough coins should show the other one, each closing on "Ok". A valid selection should bring up the Ok/Cancel prompt, including the rare-monster line when it applies. Either button should close the prompt, and pressing fuse again should not add a second subscription to its handlers.